When saving an invoice fails, the form shows the "Record Not Saved." warning but then carries on as if the save had worked. On edit, any result other than 0 or success gets no warning at all. A failed save or update should stop there, leaving the form as it is so the user can fix it and retry.

In the insert path, a failed save shows the "Record Not Saved." warning, logs it, and then falls through to alstCustParty.Focus(). Depending on what comes after the surrounding block, later steps probably still run and treat the failure like a success. The update path has a similar gap. Success closes the form, but only ReturnVal == 0 is reported as "Record is not Updated". Any other unexpected value, such as a negative error code, goes by with no message and drops into whatever code follows.

I add a plain return after each warning is logged, so a failure leaves the handler right away. I also widen the update check from ReturnVal == 0 to a plain else, so every result that is not success is reported. The success branches stay the same. The comment there notes that code below still runs after a saved edit, so I leave that path alone.

Tests should check that a failed insert or update shows the warning once and does not run the later steps. They should also check that an update result other than 0 and other than success now gets the warning.